Sound and music settings are not kept between sessions. A guest who turns music and sounds off in the settings panel finds them back on after restarting the game. Other values the app writes back to the local database may be lost the same way: the device token after login, tournament fields and profile counters such as coins. The wanted outcome is that whatever the player or the app changes in the stored user, profile and tournament details is still there at the next start. The start screen should also apply the saved music and sound choices.

In this data service, every read of the UserDetails, ProfileDetails and TournamentDetails tables goes through Table<T>(). Each row is then projected into a new object by calling the model's constructor with a hand-picked list of fields. The read-all methods return these copies. The update methods (updateIsFirstTime, UpdateDeviceToken, UpdateTournamentDetailsIsDB, UpdateInProfileDetials) change a field on the first copy and then write it back.

I think that projection is the cause. A copy holds only what the constructor is given. Any column not in that list comes back with its default value. For UserDetails, that is probably the row's primary key. When the altered copy goes back to the connection, probably through an update keyed on that field, it matches no row and nothing is saved. The write fails silently, so settings seem to work until the next start. The same pattern affects the profile and tournament updates. There is a second weakness too. The constructor calls list up to thirteen positional arguments, several of them the same type, so a model change or a swapped argument would scramble fields with no compiler error.

The fix is to stop re-creating the rows and return the objects the connection already builds. That means Table<T>().ToList() in every one of these places. Enumerating Table<T>() already builds instances of these classes, so they must already support that, and the returned objects carry every mapped column, key included. Writing them back then hits the right row. Adding the key to each constructor is the other option, but it keeps the fragile argument lists and leaves the bug to return the next time a column is added. Once these reads drop the projection, the parameterised constructors may have no callers left here, though other code may still use them.

Some behaviour stays as it is. The update methods still index element zero. With an empty table, UpdateDeviceToken still throws just as before. I am not changing that here. I also need to look at the code after each ToList to confirm how it writes back and that it relies on the key, and that nothing depends on the returned objects being fresh copies.

Saving is only half of what the player sees. At startup, Db_Manager loads the stored user and resets the access token and user id. It does not put the stored Music and Sound values into Globals.musicState and Globals.soundState, so the menu would still start with its defaults. It needs to copy user[0].Music and user[0].Sound into those globals there.

A test should go through the menu as a guest. It turns music and sounds off, checks that the camera's audio source stops, picks a colour and a language, then restarts against the same data folder. After the restart it asserts that Globals.musicState and Globals.soundState are false and that the colour and language were kept. The settings panel should then show the off buttons. Turning music back on and changing the colour again should be reflected as well, so the test covers both directions of the write.